The purchase jobwork form still lives in the old WELLADOR namespace and imports the WELLADOR_* libraries. The rest of the application is moving to the ABM6/ABM_6 naming, and the form needs to follow so the project builds consistently against the renamed libraries.

Today frmJobworkPurchaseMSTNew sits in WELLADOR.Forms.InvoiceP. It pulls in WELLADOR_Item, WELLADOR_Invoice, WELLADOR_Account, WELLADOR_Reference, WELLADOR_Challan and WELLADOR_Challan.Defination. It also imports WELLADOR.View, WELLADOR.Forms.InvoiceS and Weldano.Properties. Sibling forms in InvoiceP are being moved to ABM_6.Forms.InvoiceP with ABM6_* imports. If this form stays behind, the partial class probably no longer matches its designer half, and its references no longer resolve.

I'll map each WELLADOR_X to ABM6_X one for one and move the namespace to ABM_6.Forms.InvoiceP. I'll drop the WELLADOR.View, Forms.InvoiceS and Weldano.Properties imports rather than rename them, which assumes nothing in the body uses them. That still needs a check. So does any fully qualified WELLADOR_ name inside the body, which the sibling forms show do exist. The designer file and resources must move to the same namespace. The check is that the project compiles and the form still opens.